Every test class in the CardReader test suite carries its own copy of the same SQL helpers (run a parameterised statement, count, read rows) and the same reflection helpers for private fields and handlers. Fixing or extending one copy leaves the others behind. The suite should have a single shared implementation that every test class uses.

In this class, Sql opens its own SqlConnection on cnn, binds values as @p0, @p1 and so on with AddWithValue, and runs ExecuteNonQuery. Get<T> pulls a non-public instance field off the window w through reflection. Other test classes repeat these nearly word for word, along with Count, Rows, Set and Call. They have already drifted apart: one Rows formats DateTime values with "yyyy-MM-dd HH:mm", and one Call checks the parameter count before invoking. I want a static TestDb taking the connection string and a static Reflect taking the target object. Rows gets a separator and a date format so each caller keeps its current output. I could delete the per-class wrappers outright, but keeping Sql and Get<T> as one-line forwarders means the test bodies stay unchanged.

Classes that call the object-taking Get(f, ...) for dialogs use `using static Reflect`. Their instance Get<T>(string) overload collides with it, so those calls are written as Reflect.Get explicitly. Call has to take both (sender, args) handlers and parameterless ones. Nothing in behaviour should change: the existing tests passing unmodified is the check, and SqlConnection and BindingFlags imports may now be unused.